Calls into shared helpers are cluttered with casts such as (byte) on add-on ids and (short) on colour arguments. These casts add noise and make the purchase logic harder to read. We want the call sites cleaned up so the helpers accept these values directly, with behaviour unchanged.

In the add-on purchase branch, the id from Constant.ADDONS_MENU[GameState.menuChoice, 0] is cast to byte before it is passed to AttributeUtil.Contains and AttributeUtil.Add. The same pattern shows up in a second purchase handler, in the collectibles check (i + 240), and in the (short) colour arguments to the GeneralDrawUtil calls. The casts are probably needed only because the helper parameter types are narrower than the values we pass. I'd rather widen or overload the helper signatures than keep casting at every caller, because that removes the noise in every place at once.

These ids are expected to fit in a byte. Collectible tiles cover 240 to 255, for example. If the helpers now take an int, I need to check what they do with a value outside that range. They might store it silently truncated, or the storage type might have to change along with the parameter. A test should add an add-on, confirm that Contains reports it, and confirm that a second purchase gives the "alreadyPurchased" warning and leaves GameState.chits unchanged.